The shared `CRUD` partial class collects read methods for many entities, and their names keep colliding. Parameterless and paged lookups called `All`, `ALL`, `Read` and `Search` are defined for different entities with matching parameter lists, which C# cannot tell apart by return type alone. The NoncorporateDrivingLicense reads should follow the same per-entity naming the other entities are moving to. That lets the class build cleanly and makes each call site show which entity it loads.

Right now the NoncorporateDrivingLicense part of `CRUD` has three read overloads named `All`. The first takes no arguments and pages with "", 1 and 25. The second takes a search string, the NoncorporateFK and a page length. The third also takes SchoolName and EntryID and adds a keyset-style condition to the SQL. Because `CRUD` is one partial class across many entity files, a parameterless `All()` here sits next to other entities' parameterless lookups, such as the `ALL()` in CaseInvitationAttachmentType and CustomerMandateApproval, or `Read()` in ProcessingFeePayrollService. Overloads that differ only by return type cannot coexist, and the generic names also hide which entity a caller gets back.

I'm renaming all three overloads to `NoncorporateDrivingLicense`, keeping their parameter lists. The other entity files are getting the same treatment, so every read in `CRUD` is keyed by entity name and overloaded by arguments. I could have prefixed or suffixed `All`, but the entity-named form is the one the rest of the class is adopting. The bodies stay as they are. They already call the model's static `ALL` through the fully qualified `ErpWeb.Services.Models.NoncorporateDrivingLicense`. That matters now, because inside `CRUD` the bare name would probably resolve to the new method group rather than the type. `DTO.NoncorporateDrivingLicense` is qualified by `DTO`, so it is unaffected.

Every caller of `CRUD.All(...)` for this entity, probably controllers or services, still needs a look and must be switched to the new name. The main check is that the project compiles with no ambiguous or duplicate members. A test should confirm each renamed overload returns the same rows as before for the same arguments.